Several private helpers in the route-tracking code use a local or parameter named `num` for two different things. In `getTimeToPoint` and `getPointStopTime` it is an index into the stop list. In `getCurrentPointNum` and `getPostCurrentPointNum` it is the point number these methods find and return, with -1 meaning none. Sharing one vague name makes the code harder to read and makes index mistakes easy to miss. The helpers should use names that say what each value is, and their doc comments should match, while behaviour stays exactly the same. The same tidy-up is being done in other files of the library.

Right now `getTimeToPoint(int dir, int num)` adds the driving and standing minutes of every stop before `num` in either `stopList` or `backStopList`, chosen by `dir`. It then adds the driving minutes of stop `num` itself. `getPointStopTime(int dir, int num)` returns the standing time at index `num`. In both methods, a `dir` that is neither 0 nor 1 returns 0. The two point-finding methods, `getCurrentPointNum` and `getPostCurrentPointNum`, start a local `num` at -1. Once the run has started, they walk the list for the current direction and take the first index, at or after the last point number, whose user object contains the coordinates. Before the run has started, they check stop 0 of the forward list and then the back list, setting the direction when one matches.

Nothing here is broken. The problem is that `num` means "the stop I am asking about" in two methods and "the point I found, or -1" in the other two. The doc comments say "stop num", which reads awkwardly, and only one of them shows that the value must be a valid index into the chosen list.

My plan is to rename the parameter in the two lookup helpers to `stopIndex`, because it is used only to index `stopList` and `backStopList`. In the two finders I rename the local to `pointNum`, which matches the method names and the `lastPointNum` / `_lastPointNum` they compare against. I considered renaming everything to `index`, but a found point with a -1 sentinel is not quite the same as an index that must be valid, and different names keep that difference visible.

Both renames are private: one is a parameter name, the other a local variable. Callers pass arguments by position, so probably no call site needs to change. I should still confirm that nothing uses a named argument `num:` against these methods, because that would stop compiling. The doc comments for the two lookup helpers need to mention `stopIndex`, and the wording "driving of stop num" becomes "driving of that stop". The comment text on the finders can stay as it is. The mixed tab/space indentation in `getPostCurrentPointNum` I will leave alone, so the change stays a rename only.

I need to watch for edge cases that the rename must not disturb. The `< stopIndex` bound in the sum must stay exclusive, and the final index into the list must stay at `stopIndex`, so arrival time still includes that stop's driving but not its standing. The -1 return when nothing matches must stay. The unstarted branch must still write `isDirect` (or the `_isDirect` ref parameter) only when stop 0 matches.

Because behaviour is meant to be identical, a test should pin down the existing results rather than new ones. For `getTimeToPoint`, on a small forward and backward list with known driving and standing values, index 0 should give only the first stop's driving. A later index should give the sum of earlier driving plus standing, plus its own driving. A `dir` of 2 should give 0. For the finders, the tests should cover a coordinate in no user object returning -1, a match below the last point number being skipped, and the pre-start case choosing direction 1 when only the back list's first stop matches. Running these tests before and after the rename should give the same values.